The leave application page is hard to read because several local variables are misnamed. A variable called `username` actually holds the selected leave type id. A `DateTime` called `year` holds the start date. The user data set is called `ds22`, and the attachment value from the hidden field is called `annualsitk`. There are also a redundant cast and a pointless int-to-string-to-int round trip. I want this code cleaned up so the names say what the values are, with no change in behaviour, so future fixes here are less error-prone.

The page's submit path reads like it handles three users. It loads the current user into `ds22`, pulls `uid`, `username`, `email`, `displayname` and `staffcode` into locals, and then declares a second `username` that is filled from `rbl_leavetypes.SelectedItem.Value`. That second value is passed to `int.Parse` for the `appform_leavetypes` lookup and handed to `AppformHelper.AddNewLeave` in its positional slot. Anyone reading the call would assume a login name goes there, not a leave type id. That is the main reason for this work: the name is actively misleading next to `user` and `txt_loginname`.

The other names have the same problem to a lesser degree. In the annual-leave check, the parsed start date is held in a `DateTime` called `year`, and the code then reads `year.Year`. Calling it `startdate` matches `txt_startdate` and reads naturally. The value from `Request["hfatta_t123"]` is stored as `annualsitk`, a name whose meaning is unclear. The field name suggests an attachment, so I'll call it `attach`, distinct from the existing `attachments` local. `ds22` becomes `dsUser`, since it holds only the row from `users_users`.

Two small simplifications fit in the same pass. Assigning `(object)tip` to `ViewState["tip"]` needs no cast, because the indexer already takes an object. In the hours conversion, `f` is computed as `int.Parse` of the float product's string and then passed through `int.Parse(f.ToString())` again. An int-to-string-to-int round trip is the identity, so assigning the first parse straight to `total` gives the same value. It also throws in the same cases, such as when the float product prints with a fractional part or `txt_hours` doesn't parse. The existing `catch` still handles those exactly as before. I'm deliberately not changing the conversion itself, for example to rounding, because that would change which inputs are refused, and this is meant to be a rename-only pass.

I'm choosing local renames over extracting helpers or restructuring the method. Restructuring would widen the review surface, and the point here is that a reviewer can confirm nothing but names moved. For the same reason, I'm leaving the SQL strings, the `Split('$')` indexing and the surrounding control flow alone.

What else has to change is only the uses of each renamed local. The key one is the `AddNewLeave` call, where `leavetypeid` and `attach` must land in the same argument positions that `username` and `annualsitk` held. Because the arguments are positional, a slip in order would compile silently if the types line up, so I'll check that call carefully. Nothing outside this method reads these locals, so no other file needs touching. The `ViewState` key "tip" stays the same.

A test, or a careful manual check, should pin down that `AddNewLeave` receives identical values for the same form input. That covers the leave type id, the hidden-field value, and `total` for inputs like whole hours and fractional hours. It should also cover an hours value that makes the parse throw, which must still take the `catch` path. It should also confirm that an unparseable start date still leaves `startdate` at its default, so `GetAnnualHour` is called with the same year as before.